In several recompiled ARM9 functions, a function that returns by popping into PC does not set the Thumb bit correctly. The T bit in CPSR is set from the low bit of R14, the link register, and not from the address that was just popped. When the popped return address and LR disagree in bit 0, execution resumes in the wrong instruction set after the return. The CPSR T bit should always follow the return address actually being jumped to, so that ARM/Thumb interworking returns work the way the hardware does them.

At each pop-to-PC exit, the code loads the return address into a local (eb6, ef6, ecb, ed2 in this file), dispatches through it, and then calls ctx.WriteCPSR with bit 5 cleared and refilled from ctx.R14 & 1. The comment even says T comes from "the link's low bit". But on ARM9 (ARMv5), a load into PC is an interworking branch, so T comes from bit 0 of the loaded value. R14 is only the caller's link register. It may be stale, or it may be clobbered by the dispatch, and it need not match the popped value. So this is a real bug. It is not just a matter of style.

The fix is to use the same local that already holds the popped PC in each WriteCPSR call. I prefer this to reading ctx.R15 or ctx.R14 after the jump. The local is exactly the value the instruction loaded, and it stays valid after the indirect-jump and tail-jump calls, whatever they do to the register file. I'll also reword the comment to say "return address".

The same pattern shows up across many other recompiled function files, each with its own local name for the popped target (pcTarget, popPCDB, _reglist_data6, and so on). Every one needs the same substitution, and I still need to check that in each case the local I pick really is the popped PC and not some other register. There is an edge case where a function reaches the exit label through more than one path; there the local has to be assigned on every path. A test should pop a return address with bit 0 set while R14 has bit 0 clear, and the reverse, and then assert that CPSR bit 5 follows the popped value.